The settings menu page, as built from the page layout table, is missing the component that connects the page to the game's global settings. Settings such as music and sound volume may therefore not be applied or kept. Players need these choices to work and to survive a restart.

The table maps each `MenuPageIdentifier` to arrays of component types, one array per object on the page. Today the settings entry gives the root object only `MenuPage`, and a second object `OpenMenuPage` and `Button`. Other entries already attach more than one behaviour to the root, for example `Content.EventInfo` with `MonoBehaviourEvents`. The settings root has nothing tying it to `GlobalSettings`. I expect that is why volume changes made through that page probably never reach the player state or the audio mixer.

The fix is to add `GlobalSettingsHelper` to the settings root, next to `MenuPage`. The second object stays as it is, so the open-page button still works. I prefer this to a special case in the settings code because the table is already where each page declares its components. I still need to check whether the helper expects other components on the same object.

A test should open settings, change a volume, restart from the same save folder, and check that the saved volume is kept. It should also check that the master mixer parameter matches that value.